When a download starts from a saved configuration, the blocks are built for whatever firmware that saved configuration records. The panel's own firmware, which it reports in its product ID at Connect, is ignored. Downloads should be formed for the firmware the panel actually runs, so a mismatched saved file does not produce blocks the panel cannot accept.

In the first-time download path, the code reads the saved configuration into facpSaved and hands it to ProtocolManager.facp. If the read fails, it sets strErrorMessage to "Saved configuration could not be read." and returns null. Otherwise block formation proceeds from that object, including whatever firmware string it carries. The firmware the panel reported at Connect lives in the upload data on the GUI side, in udtFACPUploadConfigData.strPanelFirmwareString, and the download manager never sees it.

I'll add a public firmware field on this manager, set it from the GUI's sendCommandToPanel just before each Download call, and copy it onto facpSaved before it becomes ProtocolManager.facp. I'm not editing the saved file itself, because the saved configuration's content should stay as the user left it and only the target firmware should change.

Some cases still need care. If no product ID was read, the field is null and overwrites the saved value with null. I still need to check how the block formatter handles a null firmware string. The path that is not a first-time download probably needs the same treatment. A test should download a configuration saved for firmware A to a panel reporting firmware B and check that the blocks match B.